The template-loading, session-loading and filter-building code in the trace wizard's presenter is hard to follow. Many locals have meaningless or misleading names: list and list2, text and text2, filterGroup2 to filterGroup4, group2, eventItem2, and inCompleteMode for a flag that actually reports whether the lists are loaded. There is also needless noise, such as explicit generic arguments on LINQ calls and a redundant window cast. I want these methods to read clearly so they can be reviewed and changed safely, with no change at all to what they do.

When the presenter loads a template, it resets the selections and then works through the template's events. If the event list is already loaded, it looks each event up with FindEventItem. If not, it creates a checked EventItem and appends it. Actions follow the same pattern. The flags that pick between these paths are called inCompleteMode and inCompleteMode2, but their values come from IsLoaded() and CanRefreshActions(). The names suggest something the code does not check, so I'll call them eventsLoaded and actionsLoaded. The lists themselves become events and actions, and the validation out-parameters become errorCaption and errorText. I should confirm that order against the TryValidateFilter signature before committing to it.

The filter-building method has the same problem. Each foreach body declares its own PredicateExpression under a numbered name, and the group and event loop variables carry a "2" suffix. Those numbers add no meaning. Every one of these declarations sits in its own block, and each sibling block can reuse filterGroup, group and eventItem. C# only rejects a name that matches a local in an enclosing scope. So before renaming, I need to check that no filterGroup, group or eventItem is declared further out in the same method, for example in the branch above or at method level. If one is, the compiler will refuse the rename and I'll keep a distinct name there. The same check applies to events and actions in the session-loading method and in the template method. The filter-building method already ends with an events array, so I need to be sure nothing earlier in that method shadows it.

I'm deliberately not restructuring anything. The duplicated event and action loops invite extraction into a helper. So does the "clear the first common row's operator, build, restore it" dance. But that operator handling is subtle. When hasOperator is true, the event's own rows go before the common rows. The shared first row then has its Operator nulled while the events with no rows of their own are built, and it is restored afterwards. Folding this into a helper while also renaming would make the review much harder. Renames and noise removal alone can be checked by eye.

The LINQ calls with explicit type arguments, such as Count<EventDefinition>(), First<EventFilter>() and ToArray<EventDefinition>(), infer the same type from their source. Dropping the arguments changes nothing. The IWin32Window cast in ShowPageError and ShowPageMessage is different. The conditional yields either ParentForm or null, so its type is the form type, which converts to IWin32Window implicitly. I still need to look at the ShowError overloads. If there is one whose parameter accepts a form more specifically than IWin32Window, removing the cast could pick a different overload. If the only candidates take IWin32Window, the call binds the same way.

Nothing else has to change. Every rename is local to its method, and no signature or member name moves. The comments already describe the behaviour in plain terms and stay as they are.

Tests only need to confirm that behaviour is unchanged. Loading a template into unloaded event and action lists should append checked items. Loading into loaded lists should go through the Find path. Building filters with a common group whose first row has an operator should put the event's rows first. Checked events without their own rows should get the common rows with no leading operator. The shared row's operator should be restored afterwards. ShowPageError and ShowPageMessage should still work when the view is not a ContainerControl, where the parent passed is null.